The salaries report's date-range checks include records dated on the day after the chosen "to" date. Deleting delayed bonds can remove bonds from that following day. The warning about an existing payroll bond can also fire because of a bond dated just after the range. Both checks should cover exactly the chosen period, from the start date through the whole of the end date, and nothing beyond it.

Two queries in this report filter BondDate by the user's range. In both, the upper bound is built as EDToDate.DateValue + 1, formatted with SalariesReport_Prepare_DateShort. The delay-bonds delete uses "BondDate <= end+1", and the payroll-bond existence check uses "BETWEEN start AND end+1". BETWEEN is inclusive on both ends, so both compare inclusively against the next day. Adding one day is meant to capture every time on the last day, but an inclusive bound also matches a bond stamped exactly at the start of the following day. That is a real risk when dates are stored at day granularity. The DELETE then touches rows outside the range, and the payroll check can raise SalariesReport_BeforeDataInsert_Text wrongly.

The fix keeps the +1 day and makes the upper bound exclusive: "BondDate >= start AND BondDate < end+1" in both places. The alternative is to drop the +1 and use <= end, but that would lose bonds with a time part on the last day. A half-open range handles both date-only and date-time values. The lower bound stays inclusive. A test should seed bonds at the start date, at the end date with a late time, and at midnight of the next day. The first two should be deleted or detected, and the third should not. I should probably also look for other BETWEEN or <= end+1 patterns elsewhere in the project.